In TacticsUI, the code that builds the uniform-number change request and the tactics change buffer uses throwaway local names: `stTemp` in two unrelated places, and `pRetValue` for a plain byte. The `p` prefix normally marks a pointer or packet, so the name points readers the wrong way, and `stTemp` says nothing about what the variable holds. Readers of these serialization paths have to work out each variable's role from context. The locals should have names that say what they hold and carry the right type prefix. Behavior, buffer contents, and log output must stay exactly the same.

This is a naming cleanup in two areas of TacticsUI. In the uniform-number loop, a `T_stPlayerUniformNumber` is created and filled from `item.Value.m_byUniformNumber` and `item.Value.m_stPlayerInfoBasic.m_serialPlayer`, then added to `pUniformChange.m_vecPlayerUniformNumber`. That local is called `stTemp`. In the tactics serialization, a `T_stTacticsTeamDetail` copied from `m_pPlayerData.TacticsTeam.m_stTacticsTeamDetail` is also called `stTemp`. A byte filled by a switch over the tactics type is called `pRetValue`, and that byte is then logged and appended to `pChange.m_buffer`.

The trouble is purely about readability. Within one class, `stTemp` holds a player's uniform number in one spot and the team tactics detail in another. `pRetValue` is not a pointer and is not returned by anything. It is a byte that gets serialized. The file's own conventions suggest better names: `st` for structs and `by` for bytes, as in `m_byUniformNumber` and `byDefenceLine`. I'll rename the uniform local to `stUniformNumber`, the team detail local to `stTeamDetail`, and both `pRetValue` locals to `byTacticsValue`. The two byte locals live in separate scopes, one in the team loop and one in the nested player loop, so giving them the same name causes no clash. It also keeps the two switches parallel.

I thought about going further and pulling the two switches into helpers that map an enum to a byte. That would change the code's structure and touch more than this request needs, so I'll only rename. Naming both byte locals after their role, rather than after the team or player field, fits because each one holds whichever tactics value the current case picked.

On edge cases: the team-detail local is a copy, or a reference if the type turns out to be a class, of the player data's detail. Renaming it leaves that semantics alone. Every case still reads the same field (`byDefenceLine`, `byPassDirection`, `byOffsideTrap`, `byWasteTime`, `byWidth`, `byTempo`; and `byPassType`, `byDribble`, `byLongShot`, `byThroughPass`, `byOverlapping`, `byCross`, `byPressure`, `byDefenceType`, `byMarkingDistance`). Every byte local still starts at 0 before its switch, so a type that matches no case still writes 0. I must replace every use inside each scope, including the `appLog.LogError` calls and the `m_buffer.Add` calls. If I miss one, the compiler will catch it, because the old name no longer exists.

Nothing else should need to change. All of these are locals, so no other file can refer to them. The log strings use only the variable's value, not its name, so the output text stays the same.

For testing, the existing serialization is what matters. A check should confirm that for given team and player tactics, `pChange.m_buffer` gets the same byte sequence as before: the `2` marker, then the `255`, index, and value triples for the team, then the player entries. It should also confirm that `pUniformChange.m_vecPlayerUniformNumber` holds the same uniform number and serial pairs. A clean compile plus one byte-level comparison of the buffer before and after the rename should be enough.